When the Education business layer builds a key value from an array, it picks unique column names versus internal names based on the wrong table type, primary key tables. That differs from the other tables and probably fails to find records, since only views should be keyed by unique name. Key building and its comment should match the rest, and unused imports should be cleaned up.

Right now the key-building loop in the Education business class converts each array element to a string. It then calls kv.AddElement with col.UniqueName only when EducationTable's TableType equals TableDefinition.TableTypes.PrimaryKeyTable, and uses the internal name otherwise. The comment repeats that rule. The sibling tables each test some other odd type (AccessQuery, Mapping, Import, or an upper-case VIEW constant). Those are all being normalised to TableTypes.View, so Education should follow the same rule: views by unique name, everything else by internal name. Education is a base table whose key, ID0, the database assigns, so with this fix its keys will use internal names.

I'll update the comment to match the check. The WebControls and Data.Schema using directives look unused here, so I'll drop them, though I should confirm this still compiles. A test should build a key from an ID0 value for Education and check that the element is named by its internal name and that the record lookup succeeds.